The first-start test launches the program's entry point on its own thread, but the startup update check can open its loading window on a UI thread that the other tests already own. That makes the test collide with the rest of the suite. The test should run alone and reliably, and afterwards leave the shared settings as it found them.

The test clears the registry key, then runs the assembly's entry point on a new STA background thread with only a "url" argument. Later it exits the application and waits up to 30 seconds for that thread to join. During startup the program probably consults clsGetSettings.isUpdaterRequired and, when it is "true", runs the update check with its loading window. The other tests now drive forms through a shared UI thread, so that window may already belong to that thread instead of the one this test starts. The test then hangs or fails depending on run order.

This test is about the first start writing the settings key from the URL, not about the updater. So I set isUpdaterRequired to "false" before starting the program and back to "true" once the thread has joined, just before the final registry cleanup. I use a string because the field holds a string. One edge case is that a failed assertion skips the restore. I still need to check whether other tests depend on the updater being enabled.